Opening the gate-open screen, the language select screen, or the continuous attendance rewards screen by name does nothing. The layer factory doesn't recognise those names and adds no component. These screens need to open reliably when the code asks for them.

The factory maps a layer name string to a component through a switch. Each case adds the matching component to targetObject. Any name not listed falls to the default, which adds nothing and returns null, so callers must check the result. Some call sites probably open screens with names that differ from the class names: "GateOpenLayer" for Zenletia.World.GateLayer, "LanguageSelectLayer" for WorldLanguageSelectLayer, and "ContinueAttendanceRewards_Layer" for ContinueAttendanceRewardLayer. Those requests hit the default and come back null. I need to check that those call sites really use these strings.

Renaming the classes or changing every caller to match would ripple across the project. Adding alias cases keeps the existing names working and adds no new path. I qualify the types with Zenletia.World because this file lives in Zenletia.Support. A test should request each of the three names and confirm the right component type is added and is not null. It should also confirm an unknown name still returns null.